When a contacts-only or calendar-only export format is picked in the backup options, the screen is meant to keep the user's earlier item selection only if that selection already matches the format. Today the check is too loose. It keeps a selection even when documents are also ticked, and for the calendar format it also ignores contacts. Stale selections then carry through to an export that cannot save those items. The wanted outcome is that anything other than an exact contacts-only or calendar-only selection gets reset.

In the format-change handler, the contacts branch keeps the existing selection when m_bisEmailSelect and m_bisCalendarSelect are false and m_bisContactSelect is true. It never looks at m_bisDocSelect, so a contacts-plus-documents selection passes as "contacts only". The calendar branch (SelectedIndex 6) is looser still. It checks only that email is false and calendar is true, and its own comment says it ignores the contact and document flags. Any mix containing the calendar but not email therefore survives, and the else path, which is meant to reset to calendar alone, never runs for those cases.

The fix is to make each "keep" condition require exactly one item. For contacts, I also require m_bisDocSelect to be false. For calendar, I also require both m_bisContactSelect and m_bisDocSelect to be false. I rewrite the calendar comment to match the contacts branch rather than keep a note describing the old lenient behaviour. I'm not changing the reset paths themselves, because they already do the right thing once they are reached.

I should check whether the option DTO has other item flags I haven't accounted for. If it does, they probably belong in these conditions too. A test should cover both formats. It should confirm that an exact single-item selection is preserved. It should also confirm that adding documents (and, for calendar, contacts) to that selection causes a reset, leaving only the matching item selected.